The orders API core project does not build. The OrdersManage class in PelbeRex.OrdersApi.Core is written across several source files, and at least two of them declare it as a complete class. The compiler therefore sees a duplicate type. This file also pulls in a long list of namespaces it probably never touches, so type names clash and unneeded dependencies creep in. I want the project to compile again with OrdersManage still split across files by topic, and each file should import only what it actually uses, so that CustomerOrder and CustomerOrderItem resolve to the intended type everywhere.

This file opens the OrdersManage class with the supplier freight region. It declares the class as `public class OrdersManage` in the namespace PelbeRex.OrdersApi.Core. Another file, the one holding GetCustomerOrdersList, declares `public class OrdersManage` in the same namespace. Two non-partial declarations of one type in one namespace are a duplicate-definition error, so the build stops there. Merging everything into one huge file is not the way. The code is already split by topic, so each declaration should become `partial` and the methods stay where they are. I also need to check whether any other file declares OrdersManage, because every declaration has to carry the modifier.

The second problem is the using block here. It imports dozens of namespaces: Galrenex.NetOceanSDKLib.Model, Logistics models, ERP clients, queues, tracing, caching, and more. The supplier freight code probably needs only a small part of them. Each unused import is a chance for a name collision, and some may point at assemblies this project should not depend on. I plan to trim the list down to Newtonsoft.Json, the System namespaces, PelbeRex.Orders.Core, and the Mellatec Api, Data, Messages, Portal.Utils, Server.Services, Services and Utilities namespaces this file actually uses. I will keep the existing CustomerOrder and CustomerOrderItem aliases that point at Mellatec.Api.Domain. The same cleanup applies to another OrdersManage-related file, which drops Framework.Messages, Server.ApiClient, Utilities.Enums and Utilities.Zip. The GetCustomerOrdersList file drops PelbeRex.AfterSaleService.DataAccess.

One edge case matters. Using aliases are scoped to a single file, not to the class, so `partial` does not share them. The CustomerOrder alias in this file does nothing for the other partial files. Any file that names CustomerOrder or CustomerOrderItem while importing more than one namespace that defines them needs its own alias. One file gets aliases to Mellatec.Api.Domain, and another gets aliases to Mellatec.Data.SqlClient, matching what each one's code expects. I have to check each file by hand, because picking the wrong target could still compile and then map fields differently.

Before I trust any of this, I will look for extension methods and attributes that came from a removed namespace. Removing such a namespace gives a compile error at best. At worst, overload resolution silently picks a different method. Mellatec.Utilities.Extension and Mellatec.Utilities.ASPNET are the ones I would recheck first, since their names suggest extension methods.

On testing, the first check is that the project builds with no duplicate-type or ambiguous-reference errors. After that, a test should call GetCustomerOrdersList and a supplier freight method on the same OrdersManage instance. That confirms both halves now belong to one class. It should also confirm that orders come back with the same fields populated as before, which shows each file's CustomerOrder alias binds to the right type.